On the egg room RH history page, house changes stop being reported once the user navigates away and comes back, so the page no longer reacts to house selection changes. House updates should keep reaching the page every time it is shown.

The page subscribes to HouseDataChanged on App.HistoryEnvironmentEggRoomRhData once, in its constructor, and OnDisappearing unsubscribes it. The existing comment already admits this: the page instance survives navigation, but the constructor never runs again, so after the first disappearance the handler is gone for good. OnAppearing re-hooks CollectionChanged but never re-hooks HouseDataChanged.

I could move the subscription out of the constructor entirely, but keeping the constructor hook is harmless as long as OnAppearing can't double it up. So in OnAppearing I unsubscribe and then subscribe HistoryEnvironmentEggRoomRhData_HouseDataChanged. The unsubscribe is a no-op when the handler isn't attached. It prevents a second attachment on first appearance, when the constructor has already hooked it. I update the constructor comment to match. A test should show the page across several disappear/appear cycles and check that a house change fires the handler exactly once each time it is visible.